The AD7606C-18 model code repeats the same device figures as bare literals across several calculations: the 1 MHz internal rate, the 1 µs oversampling period, the 78.12 ns padding step, conversion time, ADC noise and bit count. They should each come from one shared definition, so the calculations cannot drift apart and a datasheet correction is made in one place.

In this file the constructor sets internalSamplingFrequency to a literal 1e6, while the code that computes the internal rate elsewhere uses 1000000, and the same figure appears in other forms too. The 1 µs period shows up as 1e-06 and 1.0e-06, and 7.812e-08 is repeated in several files. Nothing ties these values together, so a future edit could easily update one copy and miss another. There is already a shared constants type for this part, ConstantsAd7606C_18 (convstDefaultWidth lives there), so I'll add the missing values to it and reference them rather than creating a new holder.

This file also has a register-to-voltage helper that stores its result in a local only to return it on the next line, so I'll return the expression directly. Its 4.4 V / 2^15 scaling stays as it is, since it isn't part of the shared set. In other files, the name magicValue becomes outputCode and timePoint becomes ospCount, which is purely a naming cleanup. A test should confirm the outputs don't change: the internal sampling frequency, oversampling efficiency, SNR/ENOB and timing-diagram points should be identical before and after.